The preview page needs to build and behave the same while the project moves off Windows-only pieces. Other parts of the app are dropping the Windows API Code Pack task dialogs in favour of plain message boxes, and skipping Windows-NT-only setup elsewhere. This page still leans on late-bound conversions and on calling item setters like methods. That breaks a strict, portable build once the item's accessors are ordinary properties. The page should compile cleanly under strict typing, with the same shadow colours and the same item data written back after details load.

The preview page has two habits that no longer fit. The shadow gradient picks its end colour with IIf, which evaluates both arguments and returns Object. When that Object goes to the LinearGradientBrush constructor, which wants a Color, the compiler has to insert a late-bound conversion. Under strict typing that is an error, and even without it the type is lost for no reason. Throughout the background work and its completion handler, the page writes item data by calling accessors as if they were methods taking a value: Identifier2(address), Created2(details.Date), Target2 and Source2 with the title, Flagged2(True).

The cause is that the item's accessors are probably becoming ordinary read/write properties as part of the same cleanup; I still need to confirm their declarations. Once that happens, a form like item.Identifier2(address) no longer means "set". The compiler would try to treat the argument as an index on the returned value, which either fails to compile or quietly does the wrong thing. The reads already use item.Identifier2() and item.Length2() with empty parentheses. VB accepts that for parameterless properties, so the reads can stay as they are.

For the gradient, I'm replacing IIf with the If operator. Both branches, Color.Transparent and SystemColors.ButtonFace, are Color, so the result is typed as Color and goes straight to the constructor. If only evaluates the branch it chooses. Here both branches are cheap static members with no side effects, so short-circuiting changes nothing visible. I could have used a CType around the IIf or a separate If/Else block, but the typed ternary is the smallest change and keeps the line readable. The condition is still Application.RenderWithVisualStyles, and the start colour is still the accent colour at alpha 50.

For the setters, each write becomes a plain assignment: item.Identifier2 = address after each download, item.Created2 = details.Date when a date is present or Length2() is 101, Target2 and Source2 set to the title when Length2() is 48, Notes into Identifier2 when it is not Nothing, and Flagged2 = True just before isWaiting is cleared in the completion handler. The order of these writes relative to SubItems, Refresh and the isWaiting flag stays the same, so the UI sequence does not change. The case branches in the details fetch, for example 12 and 25, 13, 18, 24 and 100, all repeat the same read-download-write pattern. Every one of them needs the same fix, otherwise a single missed branch keeps the build broken.

Edge cases: writing Identifier2 back after DownloadString keeps the value it just read. That only matters if the setter does more than store it, which is worth checking in the item class. A null Notes still skips the write, and a MinValue date still writes only on the Length2() = 101 path. I should check that no other caller in the project still uses the method-call setter form. The other changes in this effort, dropping the TaskDialog paths in favour of their MessageBox fallbacks and guarding the Win32NT-only calls, are independent of this page.

A test should check that after the background worker completes, the item carries the downloaded address in Identifier2 and the parsed date in Created2. For Length2() = 48 it should also carry the title in Target2 and Source2, and Flagged2 should be True. A rendering check should confirm that the shadow brush ends in Transparent when visual styles are on and in ButtonFace when they are off.